The diver sell screen hard-codes the 50-diver selling limit in two places: the check that stops more divers being added, and the "n/50" counter label. If the limit changes, both must be edited by hand, and missing one leaves the label wrong. The limit should live in one place.

In MenuDiverSellController the toggle logic adds a diver iid to _sellDiverList only while 50 is greater than the list's count. UpdateCount formats the label as "{0}/{1}" with the same 50 typed in again. Nothing ties the two together, so if only one is edited the user could be allowed to pick more divers than the label says, or fewer. I'll give the value a single named constant, MAX_SELL_COUNT, declared in this class, and use it in both places. I'm not turning it into a serialized field, because the limit is a rule and not something to tweak per scene.

Behaviour has to stay exactly the same. The comparison keeps its strict "greater than" form, so the list can still reach the limit and no more. A test should fill the list to the limit, check that one more selection is ignored, and check that the label reads "limit/limit". Removing a diver still goes through the Remove branch, which is not affected.